The main window lays out its tree views, labels and progress bars only once, when the form loads. If the user maximises, restores or drags the window to a new size, the panels keep their first-load sizes and positions. They no longer fit the window, leaving empty space or clipping content. The layout should follow the window whenever it is resized. Resizing must not disturb what is currently shown: panels made visible after a project is loaded must stay visible. Minimising and then restoring the window should also leave a sensible layout.

Right now the form's Load handler does everything in one pass. It hides the open window, sets up pbNewImage, and then runs the sizing block. That block fixes i_meHeight at 741, derives the screen factors, and sizes and places each panel, for example tvRunAnalysis from d_screenfactorx and d_screenfactory times fixed widths and heights. After that it sets every tree view, label, progress bar, dgProInfo and the run and cancel buttons to invisible, assigns imSignal to the three tree views, configures bgwCheck and calls SetFonts. Nothing repeats the sizing afterwards, so the layout is frozen at whatever the window was when it loaded.

The fix is to move the sizing arithmetic into its own handler wired to Me.Resize and have Load call it once, passing Me and its own event args. That keeps a single copy of the layout code instead of duplicating it. The locals only the layout uses move with it: idegLoc, imenuStartY, y1, WorkingAreaHeight and WorkingAreaWidth. Load keeps sTUNITS, the degree labels and i.

The main thing I have to be careful about is what must not run on every resize. The visibility resets, the ImageList assignments, the bgwCheck switches and SetFonts are one-time initialisation. If they went into the resize handler, resizing the window after a project is loaded would hide every panel the user is looking at, and would re-run SetFonts each time. So they stay in Load and run after the initial layout call. This keeps their order relative to the sizing exactly as it is today: layout first, then hide, then fonts. I could instead keep the sizing in Load and copy it into a resize handler, but two copies of that arithmetic would drift apart.

Minimising is the edge case I can see clearly. When the window is minimised, its size collapses, and computing scale factors from that would shrink or break every control. Restoring would then depend on a second resize to repair it. So the handler exits early when WindowState is Minimized. The restore fires Resize again with a real size and the layout recomputes. A second concern is that Resize can fire during InitializeComponent, before Load has run. Probably all the controls the layout touches already exist by then, but I should check that the sizing block reads nothing that only Load sets up. If Resize does fire early, the layout would run against design-time values before Load corrects it, which should be harmless. I should also check whether the sizing block reads the window's own size or only fixed and screen-derived values. If it only uses the latter, resizing would recompute the same result, and the block would need to base its factors on the current size to actually follow the window.

The duplicated lines, lblAnaStatus and pgbVerifyInput each hidden twice, are untouched. They are redundant but harmless, and this change is about layout, not cleanup.

For testing, I want to pin down several things. After load, only pbNewImage is visible and the panels sit where they did before. Maximising and restoring the window re-fits the panels to the new size. Minimising and restoring leaves the layout intact rather than collapsed. After a project is loaded and its panels are shown, resizing the window keeps them visible. Finally, bgwCheck still reports progress and accepts cancellation, since that setup now sits after the initial layout call rather than at the end of one long block.